The helpers that build the local path of a downloaded zip (scene, word, single word, and the music, poetry, story, shenhua and cygs UI packages) all carry a "Delete…" prefix. They don't delete anything; they only return a path string. Callers use that path to unzip, to check whether the file exists, and to remove the file afterwards. The name reads like a destructive action and confuses anyone using it. Please give these path getters names that say they return a path, and update every caller and test to match.

Each of these static methods joins ZipFliePath(), a slash, and the matching Get…ZipName (or Get…UIZipName) result, then returns the string. None of them touches the filesystem. Even so, they are named DeleteSceneZipPath, DeleteSingleWordZipPath, DeleteMusicUIZipPath and so on. That matches only one use, where the path is deleted after unpacking. Other callers use the same path for different jobs. UI_OpenWordUIController, UI_BookShelfWord, UnKnownBoxController and WordItem store it as the zip location. The tests pass it to ZipUtil.UnzipFile, and they also check it with File.Exists to confirm the shenhua zip has been removed. I'm renaming each method to the Get… prefix so the helpers sit alongside GetSceneZipName and the Get…UnZipPath family. Their bodies stay the same.

I'm keeping the existing misspellings, such as "Stroy" in GetStroyUIZipPath. Fixing spelling as well would turn this into two renames at once. CheckUIDown has a field called DeleteZipPath that caches the result, so I'm renaming it to zipPath. This is a plain rename with no shim, which means every call site has to change at the same time or the build breaks. Other callers may exist that I haven't checked yet, and they still need a look. Behaviour shouldn't change. The existing tests, which unzip from GetSingleWordZipPath(7, "1") and then assert that GetShenHuaUIZipPath() no longer exists after unpacking, should pass without edits beyond the rename.